The names for LifeCheck settings have drifted apart. The same default service limit is read under one name in data import, another in the part screen, and saved from the settings form under a third. Because of this, the limits a user enters in global settings are probably ignored when parts and components are imported, and the hard-coded numbers are used instead. Each setting should have one clear name that every reader and writer uses, so that import picks up the configured defaults.

In ImportCreatePart, the defaults for LifeNewRace and the test life come from DefaultLimit1 and DefaultLimit2, with fallbacks of 5000 and 10000. The service default comes from DefaultServiceLimit, with a fallback of 5000. The component import path later reads DefaultServiceLimit again, with a fallback of 3000. The settings form saves its Race, Test and Check boxes under DefaultLimit1, DefaultLimit2 and DefaultLimit3. The part screen reads its service default under DefaultServiceLife1. So import probably looks up a service key that the form never writes, and falls back to the literal every time.

I am settling on one set of enum names that say what each value means: DefaultLimit1Life, DefaultLimit2Life, DefaultRaceService and DefaultTestService, plus clearer names such as DrawingsFolder and RunSheetDefaultFolder. I am renaming them across the project rather than aliasing the old members, because leaving the old members in place would let the same mismatch come back. In this file only the lookups change. The fallback values of 5000, 10000, 5000 and 3000 stay as they are, even though the two service fallbacks differ. The settings form, the part screen, the run sheet forms and the fault prefix lookup all need the same renames.

One thing still needs a look: how GetSetting and SetSetting turn the enum into a stored key. If the member name is persisted, values saved under the old names would stop being found, and a migration or a fixed key mapping would be needed. A test should save a Race, Test and Check value through the settings form, import a row with empty life and service cells, and check that the new part and component get those saved values rather than the fallbacks.